The loading screen does not work. When it comes up, its references to the mouse-over helper on the player camera and to the optional multiplayer and HTTP master objects are never set. Its window and logo rectangles are never sized, and its own setup never runs. Network level loading also stalls: the loader sends a "LoadLevel" RPC that nothing receives, so the next level never loads and the loading screen never closes. The screen should set itself up when the scene starts, and a networked level change should load the level and then dismiss the screen.

Right now the loadingScreen class declares its fields and has Init(), but nothing calls Init() or fills the fields at startup. As a result, mo, cms and httpM stay null, and sWindowRect, tWindowRect, logoRect and logoRect_s stay empty. The same gap exists in several other behaviours (demoMainMenu, Demo_EndScreen, newIxlenia, bookGUI, GameBoard and more), and each of them is getting its own startup wiring. So I'm adding a Start() that looks up Player_Camera's MouseOver3D and fetches ConnectMasterServer and httpMaster only when MultiPlayObj or HTTPPlayObj is assigned, since those are optional. It centres the two windows on the screen and calls Init(). I compute the logo rects after Init(), because they depend on logoTex and logoTex_s, which Init probably prepares. Start still assumes Player_Camera exists, so a scene without one will throw there.

The second gap is the RPC. LoadTheLevel calls networkView.RPC("LoadLevel", ...), but this class has no method with that name, so the call lands nowhere. I'm adding a LoadLevel(string level, int levelPrefix) coroutine. It records lastLevelPrefix, marks the loader DontDestroyOnLoad so it survives the scene switch, and calls Application.LoadLevel. It then waits two frames so the new scene's objects exist and have started. After that it sends OnNetworkLoadedLevel to every GameObject with DontRequireReceiver. The loader receives that message too, which is how its existing OnNetworkLoadedLevel ends the loading screen.

A test should check that after Start the rects are centred and the optional components stay null when their objects are unassigned. It should also check that firing LoadLevel loads the level and then reaches OnNetworkLoadedLevel on the persisted loader.